The sonar file reader works, but its code is hard to follow. The constructor parameter, the per-channel ping record, the record built from it, and the two header values that are read just before the channel descriptors all have short or meaningless names such as th, cin, pio, num1 and num2. Anyone checking the header layout or the record mapping has to trace each variable back to where it was read. I want names that say what each value is, so the parsing logic can be reviewed and maintained easily. Nothing about how files are read may change.

The reader has three places where the names hide the meaning. The constructor takes a string called th and stores it in the path field. ReadRecord looks up a SonarPingRecord as cin, asks it to read itself from the BinaryReader, and if it is valid copies its values into a new RangeScale called pio, which it returns. The header parsing reads two Int16 values as num1 and num2. The second one bounds the loop over channel descriptors, sets how many of the six 128-byte slots are skipped, and sets when the record loop wraps back to channel 0. The first one is passed as the fourth argument to every SonarPingRecord.

There is no functional bug to fix here. The issue is readability. From how it is used, num2 is clearly the channel count. num1 is probably the coordinate mode, going by where it sits in the header and how the ping record uses it, so I will call it coordinateMode. I will check that name against the SonarPingRecord constructor's parameter so the two agree. cin becomes pingRecord, pio becomes record, and th becomes path.

Renaming the constructor parameter to path shadows the field of the same name. The assignment therefore has to be this.path = path. If I write path = path instead, the parameter is assigned to itself and the field stays null. That is the one place where a rename could quietly change behaviour, so I will look at it closely. I prefer the shadowed name with this. over inventing a different parameter name, because callers see the parameter name and path describes it directly.

Everything else stays as it is. The order of reads, the 88-byte and 128-byte skips, the (6 - channelCount) * 128 padding, the comparison channel >= channelCount, and every setter call on the RangeScale remain exactly as they are now. While reading the mapping I notice that some setters receive values whose names do not obviously match, for example SetHeading with GetHeightOffset and SetChannel with GetTimeOffsetMs. Whether those are right is a separate question that deserves its own look. Mixing a semantic change into a rename would make both harder to review, so I will only rename here and leave that for follow-up.

The renames are all local variables plus one constructor parameter. As far as I can tell from this file, nothing else needs to change. The class is sealed, and the public signature of ReadRecord keeps its parameter names. A caller that uses a named argument th: on the constructor would break, so I should search the project for that before finishing. A plain build will catch any reference I miss inside the file.

For tests, the goal is to show that behaviour is unchanged. A test that builds a reader from a known path and reads a small file with two channels should produce the same sequence of records before and after. It should check latitude, longitude, depth, sample count and the channel wrap-around. It should also confirm that the path field actually holds the value passed to the constructor, because that is what would catch a missing this.